The client information report says nothing about the processor beyond what the other modules collect. When a support case depends on the instruction set, such as whether AVX2 or a certain SSE level is there, we have to ask the user to run a separate tool. The report should record the processor's vendor, its brand name and its feature bits. Each feature should be labelled with the leaf and register it comes from and the bit's meaning, so the output reads directly. On non-x86 machines the CPU section should stay empty and the tool should not fail.

Today this module writes several sections through IDestinationMetadata, each as an object or array with WriteStart…/WriteEnd… pairs. None of them asks the processor directly what it is or what it supports. The only processor details in the report come from whatever the OS exposes elsewhere, and that does not give a dependable, detailed list of instruction-set extensions. I want a builder, BuildCPUID, that reads this straight from the CPU.

I'll use X86Base.CpuId from System.Runtime.Intrinsics.X86 rather than asking WMI or parsing an OS text file. It works the same on Windows and Linux, needs no extra process or permission, and gives the raw registers so nothing is lost in someone else's translation. The method is guarded by X86Base.IsSupported and returns early when that is false. On ARM the caller's object then stays empty, as the doc comment promises. The caller opens and closes that object. I still need to check where this builder gets wired in next to the other sections.

Leaf 0 gives the highest standard leaf in EAX and the vendor string in EBX, EDX, ECX, in that order, not EBX, ECX, EDX. Each register holds four ASCII characters, lowest byte first, so BinaryPrimitives.WriteInt32LittleEndian into a stack buffer and then Encoding.ASCII gives the twelve-character vendor. BinaryPrimitives lives in System.Buffers.Binary. Encoding needs System.Text, which I'm importing, and I need to confirm the buffers namespace is already imported in this file. Leaf 0x80000000 gives the highest extended leaf. That value and the brand leaves lie above int.MaxValue, so they go through unchecked casts, and the result is compared as uint. Only when it reaches 0x80000004 do I read the three brand leaves into the same 48-byte buffer. I trim nulls and spaces, because vendors pad the brand string with either one.

Each feature leaf is only queried when the reported maximum covers it. Leaf 1 needs maxLeaf >= 1 and leaf 7 needs maxLeaf >= 7. Sub-leaf 7.1 is read only if EAX of 7.0 says sub-leaf 1 exists. The 0x80000001 extended flags need maxExtendedLeaf >= 0x80000001. The "features" array is written whenever the CPU is x86, even if no leaf qualifies, so its shape is predictable. Each register goes through CPUIDFeatureBitsToString with its own bit-name table and a prefix such as "7.0.EBX". I need to check that the helper and the tables for every register I pass exist and are complete, and that the helper produces the documented label form, "7.0.EBX:5 (AVX2 Instruction Set)".

A few details need care. The deconstruction into the existing ebx, ecx, edx locals reuses them across leaves, so each leaf must assign every register it later passes on. For sub-leaf 7.1 I discard ECX and report EAX, EBX and EDX. The brand read leaves stale vendor bytes at the start of the buffer only if it is skipped, and then no name is written at all, so nothing stale leaks out.

A test should pin down several things. On x86 the vendor is exactly twelve ASCII characters in EBX-EDX-ECX order, for example "GenuineIntel" or "AuthenticAMD". The name has no leading or trailing spaces or nulls. The features array holds labels with the leaf prefixes above, and a bit known to be set on the test machine, such as SSE2 under 1.EDX, is listed. When IsSupported is false, nothing is written. The feature-bit formatting can probably be tested on its own, by feeding fixed register values through the helper, so it does not depend on the host CPU.